Two problems in the browser client. Comparing controls by tabbing order fails when one control has no properties, and a control compared with itself does not come out equal. Also, when a data view's current record lies beyond the table's visible rows, the first table refresh leaves the table pointing at the wrong row. Sorting should be consistent, and the first refresh should show the current record correctly.

In `CompareTo`, both tab-order properties (id 314) are read through `propTab.getPropById` on each control. A control built with only a client manager probably has no property table yet, so the comparison likely fails. Reading through `getProp` on each control should handle that case. The last branch also returns -1 whenever `getDitIdx()` is not greater, including when it is equal, so `x.CompareTo(x)` is never 0 and sorting is not consistent. I'll return 1, -1 or 0 by comparing the indexes properly. The test takes the customer control and checks that comparing it against a control with no properties gives 1 and comparing it with itself gives 0.

In the table refresh, when the current record is past the table, the code sets the data view's top record index but leaves `currTblRow` as the absolute record index. That row then falls outside the visible rows. Subtracting `dv.getTopRecIdx()` afterwards makes it relative to the top. This is the smallest fix and keeps the top-index logic as it is. For the test, I open a two-row table whose data view has `curr_rec="3"`. It should check that the customer value is "CARMEN LEVI" and that `getCurrRecIdx()` is 2.